Several places in the code carry casts and conversions that do nothing. Examples are the tooltip calls that cast buttons to IWin32Window, and a timestamp string that gets ToString called on it again. This clutter makes the code harder to read and draws analyzer warnings. Remove it without changing any behaviour.

The tooltip handlers for button2 and button4 call toolTip1.Show and toolTip1.Hide with the button explicitly cast to IWin32Window. A button already implements that interface, so the cast picks the same overload the compiler would pick anyway. Dropping it changes nothing at runtime. The same kind of redundancy shows up elsewhere. An image helper casts a Bitmap to Image before passing or returning it. The timestamp code calls ToString on a string that DateTime.ToString already returned. The rotation code casts a literal divisor to float when the dividend is already float.

I only remove casts that truly have no effect. The float divisions must keep the cast on bmp.Width, because that cast is what makes the division floating-point rather than integer. Only the divisor cast goes. I probably need a quick search for similar spots. The check is mainly that everything compiles and the tooltips still show and hide. No new test should be needed.